The portfolio state report does not use the main program. It calls the status bar, column dialog and printing-profile dialog by reflection, but it looks for add-on assemblies and methods that do not exist in this program, so those calls silently do nothing. Its settings section may also differ from the one the plug-in setup fills. The load-in-progress and status messages, the column options and reset, and printing profiles should reach the main program's plug-in entry points, and the report should read and write the same settings section the setup creates.

Today the names module points the tool-strip and column reflection targets at a plug-in folder of "" and at assemblies named "PFToolStrip" and "PFColumn", with method names such as "ControlBase", "ControlLoadMain" and "ControlOptionColumn". Run_SubStaticFromPlugin and Run_FunctionStaticFromPlugin find none of these, so they make no call. NameOfAssembly is the literal "MainStatePortfolio". It doubles as the XML section name and as the message title. The settings the report reads are probably kept under the portfolio-state title constant instead, which the tests read back as "StatePortFolio".

I keep the call sites in F_StatePF and retarget the constants. NameOfAssembly takes GlobalVariablesTitles.TitleStatePortFolio. PluginDir becomes GFExeName, so Path.Combine with the application directory names the main executable. Both the tool-strip and the column names become GFForPluginClass. The sub names map to the ForPlugin members F_Main_TSReset, for both base and load-main, and F_Col_ShowDialog. The literal method names in F_StatePF also move to F_Main_TSEnter, F_Main_TSStatusUpdate and F_Prt_ShowDialog. I prefer this to adding separate add-on assemblies, because the main program already has these entry points. I leave NameOfDllTSToolStrip and NameOfDllPFSecuritySearch as they are. The history's Get_TypeTS has no counterpart, so that call stays a no-op, and the header comment should say so.

Two things still need a look. The loader must accept an executable path rather than a DLL folder. The argument arrays, such as {True} for the reset and the status-update triple, must match ForPlugin's signatures. Tests should load the plug-in from the registry in a host form, with the main assembly loaded. They should check the 11 saved columns and their widths, that a changed width is written under the report's section, that the live choice is saved, and that the column reset writes back the defaults.